The skills helper exposes a method named as though it reports whether a skill is blocked, but it actually returns true when the skill's character is unlocked, or when the skill has no character. Callers end up writing confusing code such as setting an "unlocked" flag from a "blocked" call. Rename it so the name matches what it returns, without changing behaviour.

Today `Skills.Blocked` looks up the owning character with `SkillCharacter`. If there is one, it returns `Stats.CharacterUnlocked(charIndex)`. When the index is -1, meaning no owning character, it returns true. So true means "usable", the opposite of what the name says. The visual-info builder already relies on that meaning, since it assigns the result to `visualInfo.unlocked`. The logic is right and only the name and the local variable are misleading. I'm renaming to `Unlocked` and the local from `blocked` to `unlocked`, and keeping the -1 fallback as true. I'm not inverting the logic to fit the old name, because that would force every caller to negate the result and could introduce bugs.

The one call site in this file moves to `Skills.Unlocked`. Any other callers in the project still need checking so they compile. While I'm here, `GetTitle` can return the localized text directly. A test should confirm that an unlocked character's skill reports true, a locked one reports false, and a skill with no character reports true.